The background thread in the online payment view model is named as if it checks the network, but what it actually does is watch the payment status. The misleading name makes the code hard to follow. The thread field and its worker method should be named for their real purpose, with no change in behaviour. The same problem exists in the parcel point selection view model.

In the constructor, this view model starts a thread stored in networkCheckerThread, and that thread runs a method called networkChecking. From the title and the rest of the class, the loop is probably there to track the payment state rather than connectivity. The path that pushes the checkout view sets AbortWatchingThread and then joins the thread, so that flag already calls it a "watching" thread. The names simply do not agree. I am renaming the field to watchingThread to match the flag, and the method to watchPaymentStatus so it says what it watches. This is only a rename: I am not changing logic, the thread lifecycle or the IsAlive/Join check.

The parcel point select view model has the same networkCheckerThread pattern. I am giving it the same field name, with watchSelectedPoint as its method, so the two classes stay consistent. Both fields are private. I still need to search the project for any other use of the old names, since reflection or other subclasses could refer to them. There is nothing behavioural for a test to pin down beyond the project still building and the thread still being joined before the checkout view is pushed.